The cooking tests carry their own private helper that places the kitchen stove (item 4110) near the colonists and has them build it at fast speed. The colony tests hold a generic copy of the same routine. The two copies are line-for-line the same apart from the build-count callback and the failure message, so any change to how tests place and build furniture has to be made twice. The cooking test should get its stove from one shared place-and-build routine that every test class can use, so the two don't drift apart.

Right now `PlaceAndBuildStove` in the cooking tests readies the colonists with `WorldFixture.ReadyColonists(1000, 30)` and puts the player's build controller into build mode for item 4110. It then searches outward from the first colonist for a valid block, checking radii from 3 up to but not including 12 along the four axis directions, and asserts that a block was found. It sends the blueprint and clears the build mode. Time runs at FAST until `BuildComponentsCraft.Count` goes up or 4000 frames pass, and a finally block puts time back to STOP. The helper returns the `BuildComponentCraft` at that block. The colony tests already have the generic `PlaceAndBuild<T>(itemID, count)`, which is the same apart from the count delegate passed in and a longer failure message.

I'll move that generic version onto `WorldFixture` as a public static method. Inside the fixture it can call `ReadyColonists`, `RunFramesUntil` and `RunFrames` directly. The cooking test then calls `WorldFixture.PlaceAndBuild<BuildComponentCraft>(4110, () => MainManager.BuildingManager.BuildComponentsCraft.Count)` and the stove helper goes away. I'm moving it to the fixture rather than having the cooking tests call into the colony test class, because a test class is a poor owner for shared setup. Making it generic also lets the colony stone (4160) and workbench (4100) tests use it without change.

The failure message needs care. The colony version added `ItemsInWorld(1000)`, which is a private helper of the colony tests. The shared version can't reach it, so the wood figure is dropped. The message keeps the "not built" prefix, the time string, the blueprint count and each colonist's current job. That is more to go on than the stove helper's plain "stove not built". Everything else in the routine stays as it is: the search radii, the 0.5 vertical offset, the 4000-frame cap, and the STOP reset in the finally block. The finally block matters, because a failed build must not leave the clock running for the next test.

Callers that need updating: both colony test uses and the cooking test. Some other test classes may have similar private placement helpers; a roof-floor search is being consolidated into a shared floor-area finder in the same pass, so those should be checked as well. No new test is needed. The existing kitchen-stove test already covers it, since it asserts that the returned component has `COMPONENT_TYPE.KITCHEN` and goes on to cook a berry meal. If it still passes, the shared helper returns the right component for the placed block.